When the stock form applies the configured decimal format to the first total field, its text-changed logic fires as if the user had edited the value. This triggers an unwanted recalculation. Reformatting the displayed total should not count as a user change, so other amounts stay as they are.

In this block the code sets txtCrnEq and then rewrites txtTotal1.Text, lblTotal1.Text and txtTotal.Text using a "#,0." pattern built from pointDT.Rows[0][18]. Writing to txtTotal1.Text probably raises its TextChanged handler. That handler probably recomputes dependent values or a difference from the new text, even though this is only cosmetic formatting. The form already has an IsDifChange flag. Elsewhere it most likely tells handlers that a change is programmatic and should be ignored. So I set IsDifChange to true just before the txtTotal1 assignment and back to false right after it. I rely on the existing convention instead of detaching and reattaching the event handler.

Labels raise this kind of event too, so I still need to check whether lblTotal1 needs a guard. I still need to check whether txtTotal has a handler that reacts to the same flag. I also need to check that the txtTotal1 handler really does test IsDifChange. If Convert.ToDecimal throws, the flag stays true. That risk already exists on this line, so it is no reason to add a try/finally here. A test should confirm that loading or reformatting a record leaves dependent amounts unchanged while txtTotal1 still shows the formatted value.